Several test classes each carry their own private helper for reading a column's values across matching rows, joined by spaces in id order. These copies are near-duplicates that can drift apart. The test suites should share one such helper on the shared site fixture instead.

Today ContentTests has a private Rows(table, columns, where), ClubTests has a private Column(table, col, where), and ShopTests has a private Rows(sql). All three end up calling Site.Scalar with a group_concat over a subquery. The first two wrap "select * from cms_<table> where … order by cms_id" and concat the expression outside. The third concats column v of whatever select it gets. Keeping three copies means three places to fix.

I plan to put both forms on Site. Rows(sql) keeps the "column v" contract. Column(table, cols, where) builds "select cols as v from cms_<table> where … order by cms_id" and passes it to Rows. This way the expression is computed inside the ordered subquery instead of after it.

Each test class then calls Site.Column or Site.Rows in place of its local helper. Most Shop queries should fit Column. Ones that filter without a cms_ prefix or order differently may still need Rows. The existing assertions already pin the expected strings, including the id order.